The test that checks the app starts on the dashboard also checks that the splash screen's load progress bar shows while fMain loads. Right now it checks this by sampling on a timer whether a splash with a coloured bar is open and visible. That proves the splash was visible, not that it was painted. The check should only pass if the splash window actually gets a paint message while its bar colour differs from its background.

Right now `starting` creates a WinForms Timer with a 1 ms interval. On each tick it sets `splash` when any open fFancyAboutBox is Visible and its `loadprogress.ForeColor` differs from its `BackColor`. A tick only proves the message loop ran and the form was visible with its bar coloured. It says nothing about whether WM_PAINT reached the splash, so the test can pass while the splash never draws. The timer is also never stopped or disposed after the test.

I will put the check where the messages are. A small IMessageFilter, nested in the test class, will look at each message. It maps `m.HWnd` to a Control with `Control.FromHandle`, or to null, and asks for `FindForm()` as an fFancyAboutBox. That way a paint sent to the progress bar or to any other child counts as well as one sent to the form. It sets `Painted` when the message is 0x000F (WM_PAINT) and the bar's ForeColor differs from the form's BackColor. It returns false so no message is swallowed. `starting` only registers the filter. The assertion then reads `splash.Painted`. One caveat: a message filter only sees messages taken through Application's loop, so WM_PAINT should reach it there. I am leaving the filter registered, as the old timer was left running. The test should still fail if the bar is never coloured or the splash is never painted.